Two results come out wrong because the first or last element of a zero-based array is skipped. When the height points are loaded for triangulation, the point that ends up last after sorting by y never gets its sequential number, so the TIN built from it is incomplete. The volume between the initial and operational surfaces also leaves out one grid point. On a flat test surface with a known 1 m drop, the reported volume is therefore not the exact expected figure. Both the triangulation and the volume should use every point. Tests should check exact results, not just signs.

The height file stores a count that is one less than the number of records: five points are preceded by 4, and 49 grid points by 48. So kPnt and kPntGrid are last indices, not counts. The triangulation input sorts the points by y and then numbers them with `for (i = 0; i < kPnt; i++)`, setting nPnt[i] = i + 1. That stops one short, and the point sorted last keeps whatever number it had before. The volume routine in MiningGeometry loops `for (j = 1; j <= kPntGrid; j++)`, so its upper bound is correct but it starts at 1 and drops dzGrid[0]. The code that finds the dz minimum already runs from 0 to kPntGrid inclusive, so I will follow that inclusive, zero-based pattern in both places. I will not change how the counts are stored, because the file format and other readers depend on it.

The fix is to change the renumbering bound to `<= kPnt` and start the volume loop at 0. I should still check other loops over these arrays for the same off-by-one, but these are the two I am fixing now.

The existing volume assertions only check that volMinus < 0 and volPlus is 0, and they pass even when a cell is missing. I will remove them. In their place I will add an end-to-end case: a 7 × 7 grid of points spaced 10 m apart for the initial surface, and the same grid 1 m lower for the operational one. I will run Initial, Tin, Operate, Tin and Grid, then Cross, and assert that the panelJob text ends with "volume -3600.0 / 0.0". An exact figure like that catches one missing cell of shagGrid².

For the triangulation I will write five hull points. C5 is the lowest, so after sorting it is not in the position it had in the file, and all five have to be renumbered. I will reload the TIN through TriangInput and assert kTriang equals 3 * 4, that is three triangles. Five points in convex position should give exactly three triangles, so a point left out or badly numbered would show up as the wrong count.